The "account authentication is required" email setting reaches the router inverted. The router's AccountAuthenticationRequired field evidently expects the opposite boolean. Users who enable authentication end up with it disabled on the router, and the reverse. The router should get the meaning the user chose.

Today a router setting of type T writes its value to the router field with Value.ToString(). This happens both in Apply and in the loop that pushes a value to each field and configuration pair. The comment in Apply says T must format exactly as the router field expects. That holds for most settings but not for AccountAuthenticationIsRequired, where the router's field carries the inverted boolean. Changing the setting's type or default would break its meaning for users and for backups. What I need is a per-setting way to say how a value becomes field text. I'll add an internal converter property that defaults to ToString, so every other setting behaves as before, and use it in both places that currently call ToString.

The email setting then sets the converter to write the negation. Reading back presumably goes through FromString.Boolean and should probably be inverted too, or a round trip will flip the value. That parsing side still needs a look. A test should pin down three things: that Apply for this setting writes "False" when the value is true, that the multi-configuration path gives the same result, and that an ordinary setting still writes its ToString output.